The Oracle connection string breaks when a password contains characters such as semicolons, equals signs or quotes: the value gets cut off or misread, and the login fails. Also, with encryption turned on, the TNS descriptor tells the client not to check that the server certificate's name matches. Passwords of any content should work, and encrypted connections should require that name match.

Today the method builds a TNS descriptor with TCPS when `_info.UseEncryption` is set, and adds `(SECURITY=(SSL_SERVER_DN_MATCH=FALSE))`. It then puts `Password={_info.Password}` into the string as raw text. Any `;`, `=` or quote in the password makes the parser split the value or fail. I'll flip the DN match flag to TRUE, and fix the comment above it to match. I could hand-quote the password, but the quoting rules for embedded quotes are fiddly. `DbConnectionStringBuilder.AppendKeyValuePair` already applies the right quoting, so I'll write the password pair into a `StringBuilder` with it and insert the result. A null password becomes an empty string, so the call doesn't throw.

I need to check that the file already has usings for System.Text and System.Data.Common. A test should take passwords with `;`, `=`, `'` and `"`, parse the built string back with a connection string builder, and get the exact original password. It should also check that encrypted descriptors contain `SSL_SERVER_DN_MATCH=TRUE` and unencrypted ones have no SECURITY clause.